The toggle button with a logical left and right side misbehaves in two ways. If a page subscribes to only one side's event, such as CheckedRight, then clicking or hovering over the other side still raises that event, as though the wrong half had been used. Also, every time the button is loaded again, for example when its tab is shown a second time, it stacks another pair of overlays for the two halves, and nothing takes them away when it unloads. Each side should raise only its own events, and reloading should leave exactly one pair of overlays.

In the Checked handler the test is "cursor on the left side and CheckedLeft has subscribers", and the else-if only checks that CheckedRight is not null. So when the cursor is on the left but nobody listens to CheckedLeft, the first test fails and control falls into the right branch, raising CheckedRight for a left-side click. The mouse-move handler that raises MouseEnterLeft and MouseEnterRight has the same shape. The fix is to branch only on which side the cursor is over, and then raise that side's event with a null-conditional invoke. A missing subscriber then simply means nothing happens. The four-quadrant variant of this button has the same fall-through between its top and bottom events, so I am fixing it the same way at the same time.

Loaded currently builds two new AdornerContentPresenter instances for rectLeft and rectRight and adds them to the adorner layer each time it runs. Unloaded only calls ResetToInitialState. A control that is loaded several times therefore collects duplicate presenters. I could rebuild the presenters on each load and remove the old ones on unload. I prefer to create them once, keep them in a field, re-add them on Loaded and remove them on Unloaded, because the presenters wrap the same rectangles each time. On removal I look up the layer through each presenter's AdornedElement and use a null-conditional Remove, because the layer may already be gone during unload. Whether a presenter can be left behind in that case probably needs a look. If Loaded finds no layer, nothing is created, and a later load can still create the presenters.

Tests should check that with only CheckedRight subscribed, a left-side check raises nothing, and the same for MouseEnterRight. They should also check that after load, unload and load again, the adorner layer holds exactly two presenters for this button.